The EMF model implementation classes in the variable package use bare integers wherever they identify a notification kind or a structural feature. This affects the derivation rule's result column and column filter, and similar features on other model classes. Examples are notifications built with "1, 0" and switch arms written as "case 0" and "case 1". A reader cannot tell from these numbers which feature or event kind is meant, and the numbers drift silently if the package's feature numbering ever changes. I want these sites to name the event kind and the feature they mean, with no change in runtime behaviour.

Today the derivation rule class builds its ENotificationImpl in basicSetResultColumn and setResultColumn with the literal arguments 1 and 0. Its reflective methods eInverseRemove, eGet, eSet, eUnset and eIsSet switch on featureID using "case 0" for the result column and "case 1" for the column filter. The comments nearby already say which feature some arms handle, which shows the numbers alone don't carry that meaning. The other classes in this package follow the same pattern. Constant variable mapping checks featureID == 2 for its value. Variable mapping uses 2 for its local variable and 9 for a proxy resolve. Value domain uses 0, 1 and 2 and passes 2 as the event type for UNSET.

The cause is just the absence of names where names already exist. EMF's Notification interface defines SET, UNSET and RESOLVE. The generated package interface, VariablePackage, normally carries per-class feature ID constants such as DERIVATION_RULE__RESULT_COLUMN and DERIVATION_RULE__COLUMN_FILTER. I still need to confirm that each constant I reference exists there and holds exactly the value the literal held today. If one differs, the swap would quietly change which branch runs. Subclass IDs are the main thing to check. CONSTANT_VARIABLE_MAPPING__VALUE and VARIABLE_MAPPING__LOCAL_VARIABLE should both be 2, because the comment in the constant mapping says features 0 and 1 fall to the base mapping.

I am choosing to reference the existing package and Notification constants rather than declare private consts in each class. Local consts would just copy the numbers and could drift from the package. The package constants are the single source the rest of EMF tooling already uses. I qualify Notification fully as org.eclipse.emf.common.notify.Notification to avoid clashing with any other type named Notification in these files. C# case labels must be compile-time constants, so the VariablePackage members have to be const and not static readonly. That is worth checking before building.

Edge cases are mostly about preserving behaviour. The default arms that delegate to the base class must still catch every other ID. The "no change" notification in setResultColumn, sent with the same old and new value, must keep its SET kind. In value domain, the extra boolean on the SET and UNSET notifications, which records whether the type was set before, must stay intact. The other changed classes need the same treatment so the package is consistent, and I'll look for any remaining raw literals in the package.

A test should attach an adapter to a DerivationRule, set and clear the result column, and assert that the event type is Notification.SET and that getFeatureID returns the result column ID. It should also round-trip both features through eSet, eGet, eIsSet and eUnset by feature ID. For the column filter, the test should confirm that clearing the list makes eIsSet false again.